In the custom-fields tree list, the properties popup for a given properties type is shared across every row, whatever document type that row belongs to. A Flag or print-template editor therefore keeps the document type of whichever row first created it. Rows of another document type get options that don't belong to them. Separately, the editor's contents are loaded from a row whenever that row's empty display text is computed, so the shared control can end up holding some other row's values when it opens. Each popup should show options for its own row's document type and open with that row's current properties.

Today EditProperties keeps one RepositoryItemPopupContainerEdit per typeof(TProperties) in m_EditProperties. The comment already admits the consequence: createControl runs only on a cache miss, so the model baked into a Flag or print-template control comes from the first node that created it. When the tree holds custom fields for several document types, every later row reuses a control built for the first row's document type. The second problem is that LoadPropertiesFrom is called inside QueryDisplayText. Display text is computed for every visible cell during painting, not only for the cell being edited. The one shared control is therefore reloaded with whichever row was painted last, and that may not be the row whose popup is about to open.

For the cache, I could drop it and build a new editor per node. That would create a control for every row, and it would throw away the close-handler wiring that captures the first node's TreeList. A better option is to widen the key to cover what the control actually depends on, which is the properties type plus the row's document type. I'll cast the data record to CustomFieldNodeModel once and keep the existing early return when the cast fails. Then I'll key on Tuple<Type, object> built from typeof(TProperties) and nodeModel.DocumentType. Tuple gives value equality for free, and boxing DocumentType to object keeps the dictionary independent of its concrete type. If DocumentType can be null, Tuple still compares it correctly, so null becomes a bucket of its own. The dictionary's declared type has to change to match, and so does the comment on the method and its cache.

For loading, QueryDisplayText should only set DisplayText to empty. The properties should be loaded in QueryPopUp from the sender's EditValue, cast through BaseEdit. That runs right before the popup shows, on the active editor, so the value is the edited row's value. The QueryResultValue and SaveChanges handling stays as it is.

Tests should check that two rows with the same TProperties but different document types get different repository items. Two rows with the same type and the same document type should get the same instance. Opening a popup on row B after painting row A should show B's properties. Cancelling with SaveChanges false should still leave the cell value unchanged.